A warrior whose config lists no abilities (configAbilities is null) never gets its formula-derived stats. It ends up without HP, attack, AP and armor values that come from the upgrade formulas. Such warriors should fall back to the formula values the same way as warriors whose config lists abilities.

In the warrior init code, the config's abilities are applied through SetAbility. After that, setFormulaAbility runs for hp, attack, ap, magicArmor and physicalArmor, so that formula values fill any stat the config leaves at zero. The problem is that those setFormulaAbility calls sit inside the same block that handles the config's ability list. When configAbilities is null, the whole block is skipped and the formula stats are never set. That is backwards: a config with no abilities is exactly the case where every stat should come from the formula. I'll move the five calls out of that block so they run whether or not the list exists. Because setFormulaAbility only fills stats that have no nonzero config value, running it unconditionally changes nothing for configs that list these stats.

I'll add a battle test that nulls configAbilities on a Soldier config and sets upgradeHPScale to 80 and atk to 9. It creates the warrior through ArmyHelper.CreateWarrior and checks that MaxHp, Hp and attack come out as 80, 80 and 9. I'm probably assuming here that level 1 maps directly onto those config fields. The test also pins that Hp starts at MaxHp.